The robot-task engine tests carry leftover clutter. The panel-building helper takes a scene argument it never uses, and there is an unused UI ChangePanel using directive. A hacking-related test file has the same unused directive. This should be tidied so the tests read cleanly and give no warnings.

In J63_RobotTasks, the static Panel helper accepts a GameScene parameter. Its body creates a fresh "RobotTaskPanel" GameObject, deactivates it, and then continues from there, and as far as I can tell it never touches the scene. The only caller shown is TaskButtonsMoveTheStateMachineAndADeadBatteryRefuses, which builds a scene and passes it in out of habit. I also can't find anything in this file that depends on Evlemex.OccupyMars.UI.ChangePanel. The hacking test file imports that namespace too, and it probably doesn't need it either.

I'm dropping the parameter rather than putting it to use, because the panel discovers robots on its own after a couple of frames. The test already relies on this when it asserts one entry in availableRobots. Before finishing I'll search for other Panel(scene) callers in the file. I'll also confirm both files still compile with the directive removed. Test behaviour should stay identical.